Closing the Qualifying and Non-Qualifying form under Mono crashes if the user never opened every tab. Mono validates every text box when the form closes, including the addition, disposal and historical-adjustment boxes on tabs that were never shown. Those boxes still hold empty text, and the balance-carried-forward handlers convert that text to a number, which throws. On Windows the form closes cleanly. The form should close without error on Mono too, and boxes on a tab the user never visited should stay untouched. Balances on tabs the user did edit should still be recalculated as they are today.

There are four Validated handlers: txtQualiACBalCF_Validated, txtNonQualiACBalCF_Validated, txtQualiDepBalCF_Validated and txtNonQualiDepBalCF_Validated. Each handles the Validated event of its group's additions, disposal and historical-adjustment boxes. Each one starts by calling CDbl on the additions text to flip a negative value to positive, and only after that does it sum the boxes. The sum wraps disposal in an IIf that checks for an empty string, but IIf evaluates both branches, so CDbl still runs on the disposal text, and the sign flip has no check at all. So when the additions box is still "", CDbl throws an invalid-cast exception. Under Mono that is what happens at close, because the runtime fires Validated for every box, including the ones on tab pages the user never brought up.

The fix I want goes at the top of each handler: if the sender control is not Visible, leave. A box on a tab that has never been selected reports Visible as false, so its handler stops before any conversion. A box the user is actually editing is visible, so the normal path runs unchanged. I also check that sender is not Nothing, since a handler called directly with Nothing should still do its full work.

I considered the other fix the code suggests: guarding each CDbl with the same empty-string IIf the sum already uses. That would not stop the crash, because IIf still evaluates CDbl on "", and the handler would then write a recalculated balance into a tab the user never opened, which is not what I want. The Visible check leaves those boxes exactly as they were. The full reasoning goes in a comment on the first handler, and the other three point back to it.

One edge case remains. A box on the visible tab that has been cleared to "" would still throw in the sign flip. That is outside what I am changing here, and it probably needs its own look. A test should open the form, show only one tab and close it, and confirm that no exception is raised and the hidden tab's balance boxes are unchanged. It should also confirm that entering -250 in a visible additions box still stores 250 and updates the carried-forward total.